The canvas currently draws the objects of every visible page on top of each other. Each page has its own field image, so objects from other pages show up over the wrong background. Only the objects of the page currently being worked on should be drawn.

Right now DrawStatic draws the background, field, field image and grid. It then loops over every layer in m_model.Layers, skips the ones whose Visible flag is false, and draws the objects of all the rest into the visible unit rect. Layers act as pages here. Since each page carries its own field image, drawing several pages at once mixes objects from pages that belong over different images. The per-layer Visible flag alone cannot stop this, because several pages can be visible at the same time.

I'll take m_model.ActiveLayer and draw only its objects, but only if that page is Visible, so a hidden current page still draws nothing. I'm not simply filtering the loop, because the rule is now "the current page", not "every visible page". Some things still need a look. ActiveLayer can probably never be null, but I should confirm that. The canvas probably needs to redraw when the active page changes. I'll also fix the summary comment. A test should switch pages and check that only the active page's objects get drawn, and none when it is hidden.